The variations dialog needs to show variation specs in the item specifics editor, and today it can't. The editor only takes item-specific details, so a variation's name and its values can't be shown, whether on their own or as a category's offered values with some already chosen. Host code also sets options the editor doesn't have: ShowCheckboxColumn, AllowDeletion and EditPanelMinWidth. What's wanted is that:
- the editor accepts variation specs, including updates that arrive from a worker thread;
- a host can stop editors from being deleted;
- editors keep a minimum width, with the panel scrolling instead of squashing them.

Right now the editor is initialised from item-specific details and validation rules, and everything goes through UpdateOrCreateItemSpecificEditor keyed by name. AutoOrderControls stacks the editors in dictionary order and gives each one exactly pnlEditors.Width. When an editor raises its remove event, editor_Remove always looks it up in _ItemSpecificEditors and takes it out. Nothing here understands an ItemVariationSpec. Nothing can switch removal off or keep editors from shrinking with the panel. The variations dialog needs all three, and its code already sets ShowCheckboxColumn, AllowDeletion and EditPanelMinWidth, so the class has to provide them.

I'll add two overloads of InitAsync that take ItemVariationSpec, so variation specs get the same entry-point name as the existing init.
- The single-spec form shows the spec's own values as the selected ones.
- The three-argument form offers the category spec's values and selects those of a second spec, with a null second spec meaning none are selected. It also passes the validation rules along.

Both call UpdateOrCreateItemSpecificEditor with the final flag true, and I still want to confirm that flag means what I think it does. Then they call AutoOrderControls. The specs probably come off a worker thread, so each overload checks InvokeRequired and re-posts itself with BeginInvoke. BeginInvoke doesn't block the caller, which suits a fire-and-forget refresh. The values become strings through a small GetValueNames helper that returns null for a null spec or null Values, which keeps the null handling in one place.

The two overloads treat null differently, on purpose:
- A null spec in the single form means there is nothing to edit, so it calls Clear().
- A null category spec in the three-argument form returns and leaves the editors untouched. With no category spec there is nothing to offer, and wiping what is already shown would be wrong.

AllowDeletion, true by default, becomes an early return at the top of editor_Remove. I'm guarding the handler rather than hiding each editor's delete button. Hiding the button would need changes inside ItemSpecificEditor, and the guard covers every editor, including ones created later, with one check.

EditPanelMinWidth defaults to 0, so Math.Max(pnlEditors.Width, EditPanelMinWidth) gives exactly today's width unless a host sets the property. Its setter calls AutoOrderControls so the layout updates at once. I need to check that AutoOrderControls is harmless when the property is set before the panel or editors exist. The editors keep Anchor Left | Right. Whether pnlEditors actually scrolls when the editors are wider than it depends on its AutoScroll setting, and I still need to look at that.

ShowCheckboxColumn only stores a value. This editor has no checkbox column to lay out, so the flag exists only so host code that sets it compiles and keeps its intent documented. I'll say so in its comment so nobody expects it to do anything. Other files are changing alongside this, probably the dialog that calls these overloads, and I should make sure its calls match these signatures. That file also needs the ElviZa.DAL.TypeClasses using for the spec types.

Tests should pin down:
- Each null rule of the two overloads.
- That the selected and offered value lists map the spec's ValueName entries in order.
- That a remove event leaves the editor in place when AllowDeletion is false and removes it when it is true.
- That editor width equals the panel width when the panel is wider than the minimum, and equals the minimum when it is narrower.
- That calling either overload from a background thread ends with the editors updated on the UI thread without throwing.